If a stake is refused for lack of funds while the last round's result is still on screen, the lottery forgets that the round was settled. It can then spin or pay that round again. A refused stake should leave the shown reels and the balance exactly as they were.

Right now `MoneyOrExp` sets `winNumsOk` and `haveGet` to false at the start, before it checks whether the player can afford the stake. Those flags probably tell `Update` that the reels are settled and the payout is taken. So a refused tap still clears them, and `Update` can then treat the finished round as new: it spins again or credits the payout a second time. I will move the two resets out of `MoneyOrExp` and into `BeginMoney` and `BeginExp`, right after the balance is debited and next to the `tTime`/`time` reset that starts the spin. That way only a paid stake opens a new round. `winNums.Clear()` and `cNum = 0` stay before the check, as the comment says. Guarding the whole method on the balance would also work, but that logic sits in the branches that debit. The comment in `MoneyOrExp` needs updating.

The test stakes money once with 1000 money and 0 exp, and lets the round run. It then taps the other stake, which should be refused with no exp. It should check three things. The save folder prints first, because the round's payout saved. The four reel lines are identical before and after the refused tap. The money label still reads 铜钱：0.